Under Mono, the cell text in three of the main form's data grids (the stats table, the WS grid and the MC stats grid) does not come out at the size and face the rest of the form uses. The rows should render in the same 8.25-point Microsoft Sans Serif on Mono as on .NET, so the tables look consistent and stay readable.

Right now Stats_Table, WS_Tab and dgvMC_Stat are set up in the designer code with Dock, Name, TabIndex and the usual AllowUserToDeleteRows flag, but nothing states a row font. That leaves the cell font to whatever the grid picks up by default. On .NET this is probably inherited from the form, but on Mono the inherited value seems to come out differently. The cause is likely tied to how Mono builds a bound grid's columns and rows when its handle is created.

I'll set the font on each grid's RowTemplate.DefaultCellStyle, because every row is built from that template. I'm deliberately not setting the grid-wide DefaultCellStyle, since headers and other styling may depend on it. Alongside this, the binding code needs to force the handles of WS_Tab, WS_Tab2 and dgvMC_Stat to exist before WS_Tab.DataSource is assigned, so Mono's column rebuild happens before binding and doesn't wipe what was set. WS_Tab2 and Stats_Table2 get no template font here, and I still need to check whether they need one. A test should bind data under Mono and assert that rows in all three grids report Microsoft Sans Serif at 8.25.